Some windows opened with a collection of data, such as the learning window, the settlement study page, the word step progress bar and the common option bar, get the wrong arguments. The collection should arrive as one argument, whether the window is newly loaded or reused.

UI.Show and UI.ShowAsync probably take their window arguments as a params object array. When a caller passes an array of reference types, such as list.ToArray() or the options widget array, C# array covariance lets that array stand in for the params array. The window then gets each element as a separate argument instead of one argument holding the whole array, so its open handler probably reads the wrong shape. wordData may be an array too; I still need to check its type. Wrapping it in a one-element object array is harmless if it is not, and it makes the intent explicit either way.

I am fixing this at the call sites by passing new object[] { data }. Dropping params from the UI API would be an alternative, but it would touch every caller. Both the reuse branch (UI.Exists then Show) and the fresh-load branch (ShowAsync) need the same wrapping, or the two paths will behave differently. Other callers that pass arrays still need a look. A test should open each window with a multi-element collection and check that it receives exactly one argument of the array type, on both the reused and the fresh-load paths.